On the first tab of this WinForms form, the save button ("저장") sits at a fixed far-off position on the tab page. At smaller window sizes it ends up off-screen or hard to find, far from the fee fields it saves. The tabs also appear in reverse order, so the last page shows first. The groupBox16 frame shows a "기사" caption that shouldn't be there. The save button should sit with the fee inputs at a sensible size, the tabs should run in natural order, and that caption should go.

Right now cmdSave is added straight to tabPage1 at Point(1170, 662) with Size(90, 30). That position only makes sense on a large window. It is also visually detached from the fee controls it belongs with, such as T_AREA_FEE and T_FLOWER_FEE_B, which live in panel9. I'll move the button into panel9's control collection and drop it from tabPage1's, so it travels with that panel. Its location then becomes panel-relative, so I'm setting it to Point(320, 481) and shrinking it to Size(80, 28) to match the panel's scale. I prefer reparenting over anchoring the button to the tab page's bottom-right. Anchoring would still leave it far from the fields it saves, and panel9 is the natural owner. I still need to check that panel9 is at least tall and wide enough for the button's bottom edge at 481+28, or the button gets clipped. I also need to check that nothing else in panel9 already sits at that spot. TabIndex 317 can stay, but tab order inside panel9 is worth a glance.

The tab pages are currently added to tabControl1 as tabPage4, 3, 2, 1, which reverses the visible order. I'll add them 1 through 4 instead. Any code that selects tabs by index instead of by reference would now land on a different page, so that needs a look elsewhere.

groupBox16 carries the caption "기사", which is unwanted, so I'll blank its Text.

This is all layout, so I'll test by hand. The save button should be visible inside panel9 at a normal window size, and clicking it should still run the same handler. The tabs should read 1 to 4 from left to right, and groupBox16 should show no caption.